The UART frame parser in the update tool spells out the DFU frame layout with bare numbers: a 12-byte minimum before parsing, the 0xDFFB start marker, and 7 header bytes plus 4 CRC bytes per frame. These values should be defined once, next to the frame definition, so parsing and framing cannot drift apart. Parsing behaviour must stay exactly the same.

Today the receive loop in the frame analysis waits while fewer than 12 bytes are queued. It reads the first two queued bytes high byte first and compares them against the literal 0xDFFB. It then sizes a complete frame as TempFrame.Length + 7 + 4. The same numbers describe the frame format that UartComFrame owns, so I want the parser to use constants from UartComFrame for the minimum frame size, the start marker, the header size and the CRC size. The constants must keep the current values: 12, 0xDFFB, 7 and 4. The nested ushort casts on the start marker add nothing. StartMarker is a byte, so shifting it left by 8 already gives at most 0xFF00, and OR-ing in the second byte forms the same value. I can compare that expression directly with the constant, whether it is declared as int or ushort.

While I'm at it I'm tidying the CRC routine. The condition "i < DataLength - 0" becomes "i < DataLength", which is the same test. The reset of Tmp at the end of each loop pass also goes. Before dropping that reset I need to confirm that every pass assigns Tmp before it is used. A test should pin down that the CRC results are unchanged, especially for lengths that are not a multiple of 4. It should also check that the parser still takes a frame at exactly ByteLen bytes and leaves a partial frame queued.